PCMFormat moves data into and out of the native WAVEFORMATEX structure with hand-coded byte offsets and pointer casts. Field names appear only in comments, so a reader has to check each offset against the layout to trust it, and a wrong offset or width would quietly corrupt the format. I want the constructor and ToWAVEFORMATEX to read and write the structure's fields by name. The values they produce must not change: the same channel count, sample rate, bit depth, block align, average byte rate, PCM format tag and zero cbSize. The goal is code that can be checked at a glance and keeps working if the layout is maintained elsewhere.

Right now the PCMFormat constructor casts the tWAVEFORMATEX pointer to a byte pointer, adds 2, 4 or 14, and reinterprets the result as int or ushort to get nChannels, nSamplesPerSec and wBitsPerSample. ToWAVEFORMATEX works the same way for writing. It fills all seven fields at offsets 0, 2, 4, 8, 12, 14 and 16, and only comments say which field each offset is. The struct type is already used in the signatures, so its members are probably accessible. Using pWaveFormat->nSamplesPerSec and the other members lets the compiler take care of the layout, and the offset comments become unnecessary. I'll cut the constructor comment down to the fields it reads and the note that block size and byte rate are derived later.

Widths and signedness need care. The removed code writes nBlockAlign, wFormatTag and cbSize through short pointers and nAvgBytesPerSec through an int pointer. With named members, the code needs explicit casts to ushort and uint. blockAlign is already computed through a short cast. The byte rate should be computed as the int product blockAlign * samplesPerSec and then cast to uint, which keeps the same bit pattern as the old int store. For ordinary rates the product stays positive. Reading nSamplesPerSec back as (int) and wBitsPerSample and nChannels as (short) gives the same results as the old reinterpreting reads. I need to confirm that tWAVEFORMATEX declares those members as uint and ushort, and that it uses a packed layout matching the offsets, so nothing changes in memory.

Some nearby cleanups have the same aim of removing casts that add nothing: a redundant IDisposable cast before Dispose, object casts in reference comparisons, and void* and uint casts around operator_new and operator_delete. I should check that those writer comparisons still compare references and don't go through an overloaded operator. A test should write a PCMFormat into a zeroed buffer and assert the raw bytes at each old offset, then read the buffer back and check the channels, rate and bit depth match.